The gradient label control throws an exception whenever it is resized to zero width or zero height, for example when docked in a collapsed panel or minimised. It should survive that and still paint. Changing its text also skips the normal base behaviour, so TextChanged subscribers are never told the text changed. Both should work.

The rebuild routine builds mOurRect straight from Width and Height and passes it to LinearGradientBrush. The existing comment already says a zero-width or zero-height control gives an empty rectangle, which the brush rejects with an exception. Nothing guards against it, so any layout that collapses the control crashes. I could skip making the brush when the size is zero. But then mGradBrush would be null, or a disposed brush, and the paint code probably uses it without a check. Clamping the brush rectangle to at least 1 by 1 with Math.Max keeps a valid brush at all times. It only affects drawing at a size where nothing shows anyway. mTextRect can keep the real size. The comment has to say the control is now drawn as one pixel.

OnTextChanged only invalidates and updates. It never calls base.OnTextChanged, so the TextChanged event probably never fires. I'll call the base first, then invalidate. A test should set Width or Height to 0 and expect no exception, and should check that TextChanged fires on a text change.